The cloud save payload on GameDataArgs sits in a field named `d`. That name says nothing about what it holds, so MainMenu's sync logic and the cloud tests are harder to read than they should be. Give the payload a descriptive name and keep the behaviour the same.

Right now CloudService.GameDataArgs carries the downloaded save string in a public field called `d`, and its constructor parameter has the same name. In MainMenu, the cloud sync branch reads `gdas.d` four times. It checks the payload against string.Empty to decide whether to upload the local save instead, passes it to GetLevelFromData to get the cloud level, stores it in receivedPlayerData, and hands it to GetWelcomeBackInfo. None of the logic is wrong. The one-letter name just makes every use look cryptic next to `success`.

I'm renaming the field and the constructor parameter to `data`. I'm doing a plain rename rather than adding an alias property, because a second name for the same value would leave both names in use. MainMenu's four reads change, and so do the CloudTests assertions that read `got.d`. Other subscribers or constructors of GameDataArgs probably exist and still need a search, since any leftover `d` will fail to compile. The empty-string check, the level comparison and the welcome-back path stay the same. The existing tests should keep pinning that an empty payload leads to a post and that the parsed payload matches the player's coins and day.